During the initial upgrade, the sequence rows end up with the wrong table names and numbers. The row id and the stored table number get each other's values, so a table's row is not updated and other rows may get its name. Each table's sequence row should carry that table's name and its real table number, following the model's numbering convention.

Today, in the initial-upgrade branch, the loop over `Model.Tables` skips tables with `HasAutoIncrementPK`. For each remaining table it runs the update with `id = t.TableNumber` and `number` set to the table number plus 10, or 0 for table 0. That is backwards. The model's convention puts the first table, the sequence table, at number 0 with sequence row 0, and puts table n at sequence row n + 10. The sequence rows are probably created with those shifted ids. So for table 3 the update targets row 3 instead of row 13, and it writes 13 as the table number. Row 13 is left alone, and any row that happens to have the unshifted id gets the wrong name.

I will swap the two values: `id` becomes the shifted value and `number` becomes the plain table number. I will keep the row-creation convention and match it, because the model's documentation now states it. Table 0 stays at id 0 and number 0. `NextTableNumber` now starts at 0, so the sequence table does get number 0. I also need to reword the comment to say that the row id is the shifted value.

A test should run the initial upgrade and then check several things. Row 0 holds the sequence table's sanitized upper-case name and number 0. Row 13 holds table 3's name and number 3. Tables with auto-increment keys get no update. The code that creates the rows still needs a look to confirm it uses the shifted ids.